Creating a guild is not wired up the way the server expects. The server asks for a guild name during an NPC event by sending message 39/1, but the client ignores that message, so nothing opens and the player cannot found a guild through the NPC. The only way in today is a "create" button on the recommended-guild screen, which skips the NPC event entirely. The create-guild form should open when the server asks for a name, and the recommended-guild screen should only offer joining an existing guild.

Right now the dispatcher registers handlers for the guild-operate messages, including error 122 and the 87/100 result that comes back after creation. The comment there says plainly that type 39 has no handler. The create-guild form sends the chosen name as 39/1, but nothing listens for 39/1 arriving from the server. So the only way the form appears is through the Btn_CreateGuild button on CUI_RecommendGuildForm, which calls TriggerAppear on UI_CreateGuildForm directly. That lets a player open it without the NPC event the server expects the name to be part of.

I want 39 to work in both directions, as the nearby types do: the server's 39/1 is the prompt for a name, and the form's 39/1 is the answer. I'll add a named constant for 39 next to C_Type_Friend, C_Type_INN and C_Type_Pillar, with a summary in the same style. Then I'll register a 39/1 handler that calls Appear on UIHandle.UI_CreateGuildForm, guarded by a null check like the other handlers use for their managers. The payload isn't needed, so the handler ignores the string. I'll also drop the "39 沒有處理者" part of the 122 comment, since it will no longer be true.

I'd rather not add an event check inside the handler. The form is meant to refuse to show itself outside an NPC event, so the handler only passes the request on. I still need to confirm that the form's own check really does this, because otherwise a stray 39/1 would open it. Because the server prompt becomes the only way in, the button hookup in CUI_RecommendGuildForm goes away. CMainForm's OnClickOrgan summary then says the recommended form is for applying to join only. Whether the view still contains a Btn_CreateGuild object that now does nothing needs a look.

A test should boot with a player and stand the dispatcher in for an NPC event. It should feed 39/1 from the server and check that the create-guild form becomes visible. It should also check that the recommended-guild form no longer opens the create form. If practical, a second case should show that 39/1 outside an event leaves the form hidden.